In the UI element setup code, two different members of OI share the name VJ. One is a boolean flag set to true, and the other is the element's layout region, built from QK/SK/ZI objects. A method VJ also sets the FJ. This makes the builders hard to read and easy to get wrong. The flag and the layout member should carry names that say what they are. Behaviour should stay exactly as it is.

Each element constructor and factory in these files assigns VJ twice. First it gets a bool, right before clipChildren and color. Then it gets a QK or SK layout object, usually cast to ZI, right after elementVisual. That cast is only a type view, so the two assignments probably reach two different members that happen to share a name. There are also method calls VJ((FJ)...) and VJ().A(...). Someone reading this cannot tell which VJ is meant without checking the types. Given the values assigned, the boolean is an enabled flag and the ZI member is the element's bounds. I name them enabled and bounds. That fits the neighbouring descriptive names clipChildren, color and elementVisual.

I leave the VJ methods (the FJ setter and the child-collection accessor) alone, because their meaning is less clear. The ((OI)this) and base. qualifiers stay as they are too. The rename has to cover every builder file with the same pattern, along with OI itself. I still need to check any other readers of these members across the project. This is a pure rename, so a test only needs to confirm that each element still ends up enabled, with the same QK/SK anchors and offsets as before, and that the project compiles.